Three things go wrong when the phone loses its server or its connection. On the notification location page, if the server can't be reached when I confirm a point, I am never told that the location was not saved. When the connection drops a second time while the no-internet screen is already up, the app stays stuck looking busy. And choosing Quit on the no-internet screen's exit prompt does not actually close the app. Each of these should behave as a user expects, and each needs a test so it stays fixed.

The notification location flow on the maps page treats any successful HTTP response with non-null content as a saved location. It never looks at the status in the response body, and it does not stop after the success alert. The fix is to accept only a response whose status is "success" and return right after the "Location saved successfully" alert, so that every other outcome probably reaches a failure message. To test it I start with a stored point, open settings, pick the notification location entry and tap SetNotificationLocationBtn. Then I kill the server with a new StopServer helper, tap SetLocationBtn, answer the confirm prompt, and expect an alert containing "Unable to save location".

For connectivity, the App's check returns early when IsNoInternetViewPresented is true. It clears IsAlreadyChecking but leaves MainPage.IsBusy as it was, so a repeated disconnect event can leave the spinner on. I will clear IsBusy on that early return as well. The existing connectivity test gains a second RaiseConnectivityChanged(false) after the no-internet view appears, followed by an assertion that MainPage.IsBusy is false. The rest of that test, covering Retry and reconnecting, stays as it is.

The Quit prompt on the no-internet view currently calls OnBackButtonPressed again once the user confirms. That only re-enters the same handler and never ends the app. I will kill the current process instead. The catch is that this cannot be tested in-process, because it would take the test runner down with it. So the test starts the host DLL through dotnet, with its own DRARIRIX_DATA folder under the temp path, and talks to it over stdin and stdout. It waits for the WelcomePage line and sends "offline", waits for NoInternetView and sends "back", then waits for the alert and answers "Quit". It then expects the process to exit within 10000 ms.

There are edge cases in that test. If the host dies early, ReadLineAsync returns null and the StartsWith call throws. That still fails the test, which is acceptable. A finally block kills the host if it is still running, so a failing run doesn't leave a stray process behind. The file also needs System.IO for Path.